The UI test harness cannot yet support end-to-end tests of entering a new payment slip, or of changing and deleting one under F7/F8 with a password. State leaks from one test run into the next: the Yes/No answer to message boxes, settings files that the program rewrites, and slip rows left in the test database. When dialogs are stacked, such as a message box over the password dialog, the wrong form gets answered. There is also no easy way to check the database, type slip keys and lines, or click a grid cell. Each of these tests should be able to run repeatably on its own.

Today the harness runs the form on its own STA thread and answers dialogs from a timer. The doc comment says keys go through SendKeys, but Key already posts window messages through subSend. The comment is stale, so I'll fix its wording. StartForm builds a clsCommDB, points its connection at mt0901_test, shows the form and pumps. Nothing resets the module-level YesNo answer between runs. Nothing restores the INI XML files that the program may have written, and nothing clears slips left by an earlier test. With the new slip, change and delete tests, those leftovers would make the results depend on run order.

The timer handler walks Application.OpenForms in order and acts on the first visible form other than frmMT0901. OpenForms lists forms in the order they were opened, so that first form is the oldest dialog. When a message box opens on top of the password dialog, or on top of the slip search form, the handler keeps poking the one underneath. I'll take the last visible non-main form instead, which is the one the user would actually be facing. I'll also handle the case where no such form exists explicitly, rather than relying on an empty loop. The message box branch stays the same apart from that: it reads msgbox_text and msgbox_buttons by reflection, records the text, and answers YesNo or OK.

For a clean start, StartForm copies the shipped settings files back from the source tree over the output copies. The path goes up a fixed number of directories from the base directory, which probably lands at the repository root from the test's bin folder. If the build layout changes, this copy will fail loudly, and I think that is better than running silently on stale settings. It then deletes URTZM rows with REGNO 999 dated from 20261201 onward, and the URTZT rows with PGMID 'MT0901'. Those are the ranges the tests write into. I'll pull the test connection string into one function so that StartForm and the new Rows helper agree on it. Rows opens its own Npgsql connection rather than borrowing the program's mcnnMate. That way test setup and assertions don't disturb whatever state the program holds on its connection. YesNo is reset to Yes at the start of each Run, and Run already clears Messages and the dialog queue.

The tests need to drive the form the way a user does. OpenSlip focuses txtTenpo and types store, customer, an extra Enter, date and number. TypeLine types account, amount and memo, then one more Enter to step past the tick. ClickCell is harder because the MultiRowSheet cell exposes no hosted control publicly. I'll read its non-public "Ctrl" field by reflection, focus that control, and press it if it is a Button. This is brittle, but it exercises the real focus and click handlers rather than setting values behind the form's back. After Show I'll call Activate so that focus lands inside the form. I'll also raise the pump after each key to 100 ms, since Enter handlers that look things up in the database probably need more time than 50 ms to settle.

One change outside this module goes with it. The slip search form hides its KYAKU column right after setting DataSource, and that is probably too early, before the columns exist. Hiding it in DataBindingComplete, with a Contains check, is safer.

The tests should pin down several things. A new slip saves only its unticked lines and gets a number, and reusing that same key is then refused with the recorded message. An unknown account keeps the cell active and adds no line. The carried balance is computed per store. F7 rewrites a slip's lines, and F8 removes both the header and the lines. A wrong password leaves the mode as it was, and a missing slip is reported.